The attachment upload on this page only rejects a fixed list of server file types, so anything else is accepted. It should accept only the document, spreadsheet, image and archive types users actually attach. Everything else should get the existing "Tipo de arquivo não permitido" toast.

Today the handler takes the posted file name, normalises backslashes, and checks its extension against a list of blocked types such as .aspx, .config and .dll. Any extension missing from that list passes. The check also uses the name as the client sent it. Windows drops trailing dots and spaces when it writes the file, so the extension that gets checked can differ from the one that ends up on disk.

I'll swap the blocklist for an allowlist. The accepted types are .pdf, .xml, .txt, .csv, .doc, .docx, .xls, .xlsx, .jpg, .jpeg, .png and .zip. Anything outside that list returns early with the same toast as now. Before taking the extension, I'll trim trailing '.' and ' ' from the name. That way the check sees the name Windows will store, and the trimmed `filepath` is used for the check.

The photo gallery page is getting the same treatment, with its own image-only list. I'll check whether any other upload handlers still use a blocklist. A test should upload an allowed type with mixed case, an unlisted type, and a name with trailing dots or spaces, and confirm each is accepted or rejected as expected.